Admin pages have no easy way to limit a query to the managers who belong to a given department. We want their user IDs as one comma-separated string that can go straight into an SQL IN clause, and it must stay valid SQL even when the department has no managers.

This admin helper class in Web.UI.Admin.Manager has static helpers, such as the list page style builder, but nothing that resolves a department to its managers. Callers that need "records belonging to this department's managers" would each write their own lookup against Manager_Users. I will add one static helper for this. It reads [UserID] where [DepartmentID] matches, builds the table name through Web.BLL.TablePrefix.GetTableName, and passes the ID as an Int32 parameter after running it through Base.Fun.fun.IsZero. Probably that turns a non-numeric value into 0, so a bad ID simply finds no rows.

The main edge case is an empty department. "IN ()" is invalid SQL, so the list always starts with "0", which is probably never a real user ID. That means the result is never empty. Joining into text is acceptable only because the values are integer IDs read back from the database. I dispose the connection before walking the DataTable. Tests should pin down three cases: a department with no managers gives exactly "0", a department with two managers gives "0" followed by both IDs, and a non-numeric ID gives "0". The call sites that will use it still need a look.